The tile-construction game manager, like the other ZapZapMath game managers, compares the game state against its own status names that no longer match the shared GameStatus enum's tutorial state. Every manager should refer to the one shared set of status names, so the code builds and tutorial handling stays consistent across games.

In this manager the tutorial state is checked in three places, all as GameStatus.GameTutorial. GetCurrentQuestion skips the real-question lookup when in the tutorial. The question-setup coroutine waits 0.5 seconds before fetching the question during the tutorial. The step-advance logic increments tutorialIndex only in the tutorial and otherwise resets it to zero. The sibling managers show the underlying drift: the same "playing" state appears as InGame, GamePlaying, GameInProgress or PlayingGame depending on the game. The shared enum probably settles on TUTORIAL and GAME_STARTED, so each reference has to point at those names.

I could add the old names as enum aliases instead. But duplicate values would make the name a state prints depend on which alias it resolves to, and the inconsistency would carry on. So I'll rename at each call site and leave the logic alone. This file never checks the playing state by name, so only the tutorial checks need to change.

The risky path is tutorialIndex. It relies on strict equality, so a wrong mapping would silently reset the tutorial on every step. A test should pin down three things. Under the tutorial status, GetCurrentQuestion does not take the real-question path. Under the tutorial status, tutorialIndex advances. Under any other status, tutorialIndex returns to zero. After that I should search the rest of the managers for leftover old status names.